Every controller and the SignalR hub name their authorization policy with the hard-coded string "CanUseMapViewer". A typo or rename can silently break authorization. I want one shared, compiler-checked name that every protected endpoint uses, with no change in who may access what.

This swipe-ticker config controller carries the class-level attribute Authorize(Policy = "CanUseMapViewer"), like the device, state, area, command-type and other controllers and the abstract ClientContextHub. Each repeats the literal by hand. The registration side probably names the same policy with its own literal. If any copy drifts, ASP.NET Core fails only at runtime, when the policy lookup misses.

I'll point the attribute at a constant in the Ixdalin.MapView.Api.Authorization namespace and add that using. An attribute argument must be a compile-time constant, so a const string is the right form. A static property or enum would not compile there. The value has to stay exactly "CanUseMapViewer" so existing behaviour holds, and the policy registration should probably use the same constant, which still needs a look. Every other controller and the hub switch in the same way. A test should resolve the policy name from each controller's attribute and assert it is registered.